The JSON wrapper model types use a case-insensitive text comparison in Equals, but GetHashCode is case-sensitive. Two wrappers whose JSON differs only in letter case count as equal yet can hash differently. That breaks hash-based collections and dictionaries. Equals and GetHashCode should agree.

Right now Equals returns true when String.Compare of _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase gives 0. GetHashCode returns _jsonString.GetHashCode(), and that hash is case-sensitive. So two instances that differ only in case compare equal but can land in different hash buckets, which breaks the Equals/GetHashCode contract. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But JSON keys and string values are case-sensitive, so text differing in case really is different data. The smaller and more correct fix is to switch Equals to StringComparison.Ordinal and leave the hash alone.

The same pattern repeats across many model wrappers, so every one changes the same way. The comments that describe the old case-insensitive mismatch go too. Equality is still text-based, so whitespace and key order still matter, and the hash still throws if the string is null. A test should check that wrappers differing only in case are unequal and that equal wrappers give the same hash.